The UI test for editing an existing sequence ("Movie night") only opens the editor and checks that the name loads. It never changes anything or saves. A broken edit-and-save path would go unnoticed. The test should extend the sequence with a device command and a delay, save it, and check that the stored button map reflects the new actions in order.

Today the test clicks Edit on "Movie night", waits for AddSequencesView, and asserts that SequenceNameTextBox holds the name. Then it asserts no errors. That covers loading only. I want it to go through a real edit. It should add a step via AddSeqStepButton, pick the Sharp LCD46D64P5 device and its "Play" command, add a delay via AddSeqDelayButton, and set the delay to 3. Then it clicks SaveButton. The combo boxes and the delay control fill in asynchronously, so each step that depends on them waits with screen.Until before acting. That means items must be present before Pick, and the delay must show its default of 1 before I overwrite it. Otherwise the test would race the UI.

After save I wait for HardButtonsView to show and AddSequencesView to go away. I include screen.Errors in the failure message so a failed save explains itself. Then I read the persisted map for activity 609 through Platform.ButtonMapOf. The sequence should hold three actions, probably one that was already there plus the two new ones. Slot 1 should be a ButtonCommandAction named "Play", and slot 2 a ButtonDelayAction with Duration 3. That pins both order and values. The final Assert.Empty on errors stays.